The response-handling code in this API utility class has misleading local names. The list holding the payment-plan lookup and the one holding the patient co-pay lookup both reuse the name of the authentication response. The sign-in response string carries a "Version3" suffix although the call deserializes into V2 types. The credit card sale method also builds a serialized copy of the request that is never used. I want clear, accurate names and no dead work, with exactly the same requests, parsing and results as now, so the next person can read these methods without being misled.

Today the sign-in block fetches the "start" endpoint into a string named stResponseStringVersion3. It deserializes that into a List of V2AuthResponseItem called lADPAuthResponse, then takes request_key and expires_in from the first item. The scheduled-tasks lookup and the patient co-pay lookup each declare a local with that same name, lADPAuthResponse, even though one holds PaymentPlanV2Item entries and the other ApptCoPayList entries. The credit card sale method sets request_key on PPobject, serializes it into _Request, and then passes PPobject itself to PostAPIResponse. _Request is never read.

None of this is a functional bug. The names are wrong. Reusing an auth-response name for payment plans and co-pays suggests these methods deal with authentication, and the "Version3" suffix points at an API version the code doesn't use. Copy-paste drift is the likely cause. The unused serialization costs a little work on each sale and suggests the JSON string matters when it doesn't.

I'll rename the locals to say what they hold. stResponseString fits the sign-in block, and the other methods already use that name for their raw response. lsAuthResponse is for the auth list, lsPaymentPlans for the scheduled tasks, and lsCoPays for the co-pay list. I'll delete the _Request line outright rather than route it into the post call, because PostAPIResponse already takes the object, probably serializes it internally, and changing its call shape is outside this cleanup. Extracting a shared "fetch and deserialize first item" helper is tempting, since the three methods repeat the pattern. But each handles emptiness differently: the auth path indexes [0] directly, the plan path checks Count, and the co-pay path also checks null and the nested items. A helper would force a decision about those differences. I want a rename with zero behavior change.

On edge cases, every rename is a method-local variable, so nothing outside these methods can refer to them. Still, I'll search the file to make sure no later statement in the same scope uses an old name. The sign-in block's stResponseString must not collide with another stResponseString in that scope. The other methods declare theirs separately, but I'll confirm the compiler agrees. Dropping the JsonConvert.SerializeObject call means any exception it might have thrown for an odd PPobject no longer happens there. Any such failure would probably surface inside PostAPIResponse instead, so I'll check that method still serializes the same object. Reason, _StatusCode and the request_key assignment stay exactly as they are. The existing comments about an empty auth list throwing and leaving the old key, and about expires_in in seconds, still describe the code, so they stay. I'm not changing that behavior here.

Nothing else should need to change. The deserialization target types, URLs, query parameters and the TryParse call with invariant culture are all untouched apart from the variable they read from.

Tests should pin down that behavior is identical. A successful start response should still set APIAuthKey from the first item's request_key, and APIKeyTillAuthdate from expires_in. A scheduled-tasks response with several items should still yield the first one, and an empty list should leave the result unset. A co-pay response should still parse the first item's amount, with thousands separators accepted. Null or empty items should leave ppAmount at its default. The credit card sale should still post PPobject carrying the current APIAuthKey to the worldpay/credit_card_sale endpoint.